The stream decoder compares its player result and state against bare integers: -2 as the initial result, 0 for success, and 0, 1 and 2 for player states. Readers have to guess what each number means, and if the native result or state codes ever shift, these checks quietly go wrong. I want these checks to use the named result and state codes the project already has for the native recorder/player, without any change in behaviour, so the intent is clear from the code itself.

Right now `ret` starts at -2 and is reset to -2 in the cleanup path. TryStartStream keeps calling MediaPlayer_Create while GetCurrentState reports -1, 2 or 0, and stops retrying once `ret` is 0. Update schedules a frame upload only while `ret` is 0, and IsPlaying returns true when the state equals 1. None of these numbers is named, so the link to the native API's codes lives only in comments like the one saying `ret` stays -2 until MediaPlayer_Create returns 0.

The project already has enums for these codes, so I will cast their members in place of the literals. -2 becomes PI_REC_ERR_CANNOT_CONNECT, 0 for `ret` becomes PI_REC_OK, and states 2, 0 and 1 become PI_REC_STATE_STOPPED, PI_REC_STATE_NOT_READY and PI_REC_STATE_RUNNING. I am keeping `ret` and the state as ints and casting at each comparison instead of changing the field types. MediaPlayer_Create and GetCurrentState return ints across the native boundary, so retyping them would spread well beyond this class. The `state == -1` check stays a literal, because -1 probably means GetCurrentState found no player rather than a native state, and I don't want to invent a member for it.

What matters is that behaviour stays the same, so I still need to confirm that each member's value matches the number it replaces. A mismatch, for example NOT_READY not being 0, would change when the retry loop calls MediaPlayer_Create. A small test should check those values: CANNOT_CONNECT is -2, OK is 0, NOT_READY is 0, RUNNING is 1 and STOPPED is 2. It should also check that IsPlaying is true only for the running state.